The log test file carries its own `Imports System.Reflection` line just to call `BindingFlags` in one helper. I'd like that file-level import dropped, with the reflection call qualified where it is used, so the tests read consistently and don't pull a namespace into scope for a single call.

Right now `LogTests` imports `System.Reflection` at the top, and the only use is inside the shared `DoubleClick` helper. That helper looks up the non-public `OnDoubleClick` method on `Control` with `BindingFlags.Instance Or BindingFlags.NonPublic` and invokes it on the given `Label` with `EventArgs.Empty`. Bringing a whole namespace in for one line widens what names resolve in the file, and it is probably out of step with how other test files handle the same thing.

I'll drop the import and write `Reflection.BindingFlags` on that one call. VB resolves the partial `Reflection.` qualifier through the `System` namespace, which is probably imported at project level, so it still compiles without spelling out `System.Reflection`. The lookup and invoke behave exactly as before. No new test is needed. The existing `<Fact>` tests that double-click labels through this helper should still build and pass, and they will show that the qualified name resolves.